The main menu controller has several methods whose names say nothing about what they do, or are misspelled. `showHand001` re-evaluates whether the hand hint should show. `control` handles the back action from the main menu. `LoadValuentineConfig` is misspelled. `SignIn` is really the callback that gets the server time for the Valentine button. One local is called `s2019`, although it holds the current server time. These names mislead anyone reading or hooking into the class. I want them renamed to say what they do, with no change in behaviour. The similar `EnterGoledn` typo in the golden-mode canvas should be fixed as well.

Today `MainUiControl` calls `showHand001()` in two places: once near the end of setup, just after registering `SET_HAND` and `ATTENDMONTHDAY`, and again in `OnEnable`. All it does is call `setShowHand(isShowHand())`, so it re-evaluates the hand hint. The back handler registered in `OnEnable` under `EventName.MAINMENUBACKFROMMAIN` is a private method called `control`. It returns early unless `MainFunc.m_currentMenu` is the main menu. `OnEnable` also calls `LoadValuentineConfig`, which asks `HttpUtility.Instance.HttpRequestTime(3, false, false, SignIn)` for the time. `SignIn` turns the string reply into a `DateTime` named `s2019` and shows `m_btnValentine` if `GameDefine.CheckActive` passes. None of these names describes its job. `SignIn` in particular reads like an auth flow, which it isn't.

I'll rename them as follows. `showHand001` becomes `refreshShowHand`, since it recomputes state and doesn't force the hint on. `control` becomes `OnBackFromMain`, after the event it answers. `LoadValuentineConfig` becomes `LoadValentineConfig`. `SignIn` becomes `OnGetValentineTime`, since it is the reply handler for the time request. The `s2019` local becomes `netTime`, because it holds whatever time the server returns, not a date in 2019. Leaving the names alone and adding comments would be less churn, but the names would still mislead. The names are the problem, so I rename them.

The main risk with `control` is the event pairing. `OnEnable` registers it with `vp_TargetEvent.Register(transform, MAINMENUBACKFROMMAIN, ...)` and `OnDisable` unregisters it. Both sides must name the same method, or unregistering quietly fails and a stale handler builds up each time the menu is enabled. The comment there already says to keep the pairs matched, so I update both places together. `showHand001` and `refreshShowHand` are public, so other classes may call `showHand001`. I need to search the project and update those callers, or the build breaks. The other renamed methods are private, which limits their reach to this file. The only thing outside C# to check is reflection or a UnityEvent wired up in the inspector or by string. I'll search for the old names in scene and prefab assets too, in case something is hooked up by name.

In the golden-mode canvas, `EnterGoledn` is private and called from the four `Enter*` wrappers. I rename it to `EnterGolden` in all four calls and in its definition at the same time.

Behaviour should stay the same. A check should confirm three things. First, the hand hint still updates on enable. Second, the back event still closes panels on the main menu, and after a disable/enable cycle it fires only once. Third, the Valentine button still appears when `CheckActive` passes and stays hidden when the reply is null. Beyond that, it's enough that the project compiles and the four golden modes still open.